The LINK-COMPARAM-REF and LINK-COMPARAM-REFS classes, like several other odxLib classes, describe themselves to the LiquidTechnologies runtime with enum member names that differ from file to file. Examples are XmlElementType.XmlElement, ConversionType.type_string and a group type of None, where other classes use Element, String and Sequence. The class-level group type also disagrees with the sequence-style member metadata. The metadata should use one consistent set of names that matches the runtime, and each class should declare the sequence content model its members imply, so these classes build and serialise like the rest of the library.

Right now LINK_COMPARAM_REF and LINK_COMPARAM_REFS carry an XmlObjectInfo attribute that declares XmlElementGroupType.None and XmlElementType.XmlElement. Every member attribute on them passes XmlElementType.XmlElement or ConversionType.type_string. That spelling is one of several in the library. PHYSICAL_VEHICLE_LINK uses XmlInvalid, CtString and XmlWhitespaceCollapse. ODX_CATEGORY uses NotInAGroup, ElementOnlyContent and a lowercase collapse. ECU_VARIANT already uses Sequence and WhitespaceRule.Collapse, but still has XmlElement and type_string. Only one spelling of each member can match what the runtime enums actually define, so the others probably fail to build or resolve to the wrong thing.

I take the names that already appear as the common ground across the classes as the target. For WhitespaceRule that is Preserve and Collapse, which this file and ECU_VARIANT already use. For ConversionType it is String, which ODX_CATEGORY already uses. For the group type it is Sequence, which ECU_VARIANT declares. For the element type it is Element, which is the plain form the variants all circle around. In this file the whitespace rules are already Preserve, so only the conversion type, the element type and the group type move. The ID-REF, DOCREF, REVISION and VALUE metadata keep their other arguments exactly as they are: optional flags, -1 bounds, null defaults.

The group type is more than a rename. Both classes declare None today, but their members are described with ElementInfoSeqPrimMnd, ElementInfoSeqClsOpt and ElementInfoSeqClsCol, which are sequence-group descriptors. A class that says it is in no group while its children are laid out as a sequence is self-contradictory. The runtime probably relies on the class-level group type to decide how child elements are ordered and matched when reading. So Sequence is the correct value on both classes, not just a tidier one. This matches the ODX schema for LINK-COMPARAM-REF, where the VALUE and DESC children come in order. LINK-COMPARAM-REFS is a repeating sequence of LINK-COMPARAM-REF. I considered keeping None and only changing the member metadata, but that leaves the mismatch in place.

I could also add aliases or a mapping layer so the old spellings keep working. That would hide the inconsistency instead of removing it, and these are attribute arguments, which have to be compile-time constants. Editing the attributes directly is simpler and keeps every class readable the same way.

The change is not confined to this file. PHYSICAL_VEHICLE_LINK, ECU_VARIANT, ODX_CATEGORY and probably many other generated odxLib classes need the same normalisation. After the edit I still need to search the project for any remaining XmlElement, type_string, CtString, XmlInvalid, NotInAGroup, ElementOnlyContent or XmlWhitespace-prefixed members. Hand-written partial-class code may also reference these enum values, and that still needs a look. The runtime properties themselves keep their current behaviour here. This includes the LINK_COMPARAM_REF collection on LINK_COMPARAM_REFS, which has no setter and is filled through the instance created in Init.

A test should load a small ODX fragment containing LINK-COMPARAM-REFS with two LINK-COMPARAM-REF children. Each child should have ID-REF, the optional DOCREF and REVISION, a VALUE, and a DESC on one of them. The test should check that the values come back in order, and that DOCREF, REVISION and DESC are null when absent. It should then write the object back and compare it with the input. A second check should feed out-of-order VALUE and DESC and confirm that the sequence group type makes the reader reject or flag the input rather than silently accepting it.